In the perched raven's `Apply` method, the parent transform is held in a local called `self`. The name reads like the raven itself, yet it is the station the bird sits on, which makes the glance and step math confusing. Rename it so readers see what it is. No behaviour should change.

In `Apply`, the local `self` is set to `transform.parent`, so it is the thing the raven is perched on, not the raven. It is used in two places. It gives the right axis for the sideways step offset, falling back to `side` when there is no parent. It is also the frame that turns `_glance` into a world target, falling back to `transform.position + fwd`. A reader meeting `self.TransformPoint` next to `transform.position` can easily take them to be the same object. That mix-up makes the step and glance logic harder to trust. The same kind of misleading name turns up elsewhere in this cleanup pass, for example `pool` holding a template and bare order numbers.

I'll rename it to `station`. That describes the role without inventing any new concept. I'm keeping the local variable rather than inlining `transform.parent` at each use, so the null checks stay readable. `onSelf` stays as it is, because it really is the raven's own offset. The rename is local to this method, so nothing outside it needs to change. I still need to check that no other `self` is declared in the same scope. Both null-fallback paths must behave exactly as before, with and without a parent.